The SodalitMD4 gate pattern no longer fits the shared construction types that the other patterns (SodalitMD1, TrawertynAL200, TrawertynMX) now use. Its checks for manual gates, "no lock" and "no mailbox" refer to enum member names that differ from those patterns. It also picks the closing angle the wrong way: a drive-ready gate gets the small 30x30 angle and no lock when it has a DW904 lock, not when it has no lock at all. Please bring SodalitMD4 in line so it builds against the shared types, and so drive-ready gates with a lock get their lock and handle drawn.

Right now SodalitMD4 writes its filling and accessory types with full paths, such as ObleTix.Konstrukcje.Wypelnienie.RodzajAntaba, ObleTix.Konstrukcje.Wypelnienie.LukWzoru, ObleTix.Konstrukcje.Pozostale.Grot and ObleTix.Konstrukcje.RodzajWzoru. Its drive, lock and mailbox checks use RodzajNapeduBramy.BezNapedu, RodzajZamka.DW904 and RodzajSkrzynkiPocztowej.Brak. The other patterns now use RodzajNapeduBramy.Reczna for a manual gate, RodzajZamka.brak for no lock, and SkrzynkaListy.brak for no mailbox. So this file probably no longer compiles against the shared enums, and its names for the same ideas differ from its siblings.

The naming is mostly mechanical, but one condition also has to change in meaning. The closing-angle rule gives LKatownikDomyk 30 and ProfilKatownikDomyk "30x30" for Naped, or for PodNaped with zamek == DW904. Otherwise it uses the 60x41 angle. The lock-and-handle block runs on the exact complement. The other patterns apply the same rule with "PodNaped and no lock", and that makes sense: a drive-ready gate without a lock needs no lock drawn and gets the thin angle. The DW904 version does the reverse for DW904 gates and draws a lock on lockless ones. I will compare against RodzajZamka.brak in both places and fix the comment above the angle choice to say "no lock".

I want both conditions to stay exact complements after the change. The angle uses Naped, or PodNaped with zamek == brak. The lock block uses Reczna, or PodNaped with zamek != brak. That is only a full complement if RodzajNapeduBramy has just the three values Reczna, Naped and PodNaped, which I should confirm in the enum. The crossbar entry in GetElementKonstrukcji switches to NapedBramy != Reczna, so manual gates still record no drive crossbar. The mailbox check becomes SkrzynkaPocztowa != SkrzynkaListy.brak.

For the type names, I will shorten them to RodzajAntaba, LukWzoru, Grot.AL and RodzajWzoru.pionowy, matching how TrawertynAL200 now imports Pozostale, Wypelnienie and Rama as namespaces. This also needs the right using directives at the top of SodalitMD4, and I still need to check them: ObleTix.Konstrukcje.Wypelnienie and ObleTix.Konstrukcje.Pozostale must be reachable, and nothing else in scope may also be called RodzajAntaba, LukWzoru or Grot. ZakonczeniePreta and SkrzynkaNaListy can keep their full paths, since those already resolve. The antaba thresholds stay as they are: a600 up to 1240, a680 up to 1300, a600 up to 1320, a680 up to 1380, then a800. So does the arch offset of 150 versus 0 in LukWzoru.

Other files share these names, and part of the project is still to be touched. I should search for any remaining BezNapedu, Bez, Brak, Bezzamka, Zasuwa, DW904-as-no-lock or RodzajSkrzynki* uses in other patterns. GetSzerokoscSkrzynki appears to be an int in SodalitMD1 now, so I should check that passing it into WyznaczXPolozeniaSkrzynka still fits its parameter type here.

Tests should fix the behaviour around the closing angle. Naped should give the 30x30 angle and no lock. PodNaped with brak should give 30x30 and no lock or handle. PodNaped with DW904 should now give 60x41 and a drawn lock. Reczna should give 60x41, a lock, and no PolozeniePoprzeczkiNapedowej entry. A gate with SkrzynkaListy.brak should add no SkrzynkaNaListy, while any other mailbox value should place one.